The Active Directory manager's connection and context properties misbehave under concurrent requests. Another thread can see the domain connection list while it is only half filled. The context list is guarded by locking on the list itself. Concurrent callers should always get a complete, consistent set of connections and contexts.

The DomainConnections getter assigns a new empty list to _DomainConnections and then adds one DirectoryEntry per entry in AdDomain. Between those steps, a second caller sees a non-null field, skips initialization, and gets a partial list. To fix this I build the list in a local variable and assign the field only after the loop. A race can still create two sets of entries, and one of them just gets dropped. That costs little and is better than handing out a half-filled list. The username/password branch stays the same.

ServerContexts locks on _contexts, the mutable static list it guards. I give it a dedicated private static readonly lock object instead, so the lock's identity is separate from the data. That is probably safer if the list is ever reassigned or locked elsewhere. A test should call both getters concurrently and check that every caller gets one entry per domain.